The chart renderer is full of bare numbers: 34 for the header band, 1100 for the wide-layout switch, 250 for the detail panel, 12 for badge size, several alpha values, 70 as a fallback panel height, and 600000000 written out as ticks per minute. Some of these repeat in several places, and comments already refer to names like HeaderHeight and WideLayoutWidth that the code ignores. Replace them with single named definitions so each value is set in one place and can be changed safely. Rendering and timing must stay exactly as they are now.

Right now the drawing code hardcodes its layout and styling values at each use. The header divider uses bounds.Y + 34f, and its comment says this equals HeaderHeight. The wide check compares against 1100f while its comment names WideLayoutWidth. The detail panel is 250f wide and the headline's minimum x is bounds.X + 220f. Badges use 12f in DrawBadge's ellipse, in its text centring, in the vertical centring at both call sites, and in MeasureAxisWidth's width sum. The fallback panel height of 70 shows up in two label strings. Alpha values of 16, 40, 125, 150 and 84 are scattered around, and 16 appears twice for the same shade. The literal 600000000L for one minute appears in four methods.

The problem is drift. If someone changes the badge size in DrawBadge and misses the centring math, badges end up off-centre. Comments that point to names the code does not use also confuse readers. The aim is one definition per meaning, with no change to behaviour.

For the tick constant I will use TimeSpan.TicksPerMinute rather than a new field. It is a long with the same value, so `long minute = …` and the flooring math stay identical. The old "60 s × 10,000,000" comment can stay as an explanation. For the layout numbers I will use private constants with clear names: HeaderHeight, WideLayoutWidth, DetailPanelWidth, LabelColumnWidth, BadgeSize, SideAxisWidth, MinGridSpacing, MinLabelWidth and DefaultPanelHeight. I still need to check which of these already exist, since HeaderHeight and WideLayoutWidth are mentioned in comments. Each must hold exactly the current value (34, 1100, 250, 220, 12, 230, 30, 74, 70). The float ones must be float so that arithmetic and Math.Max overloads resolve the same way. DefaultPanelHeight must have the same type as config.PanelHeight, or the ternary's type and the ToString(Invariant) output could change. The alphas become int constants (ShadeAlpha 16, ZoneFillAlpha 40, ZoneLineAlpha 125, HighlightAlpha 150, MutedAlpha 84) to match WithAlpha's parameter.

Some numbers I will leave as they are, on purpose. The 16f and 14f text offsets after a badge are spacing, not badge size. Tying them to BadgeSize would suggest a relationship that may not hold. The narrow side width of 170f, the 124f upper clamp, the 120/30 minimum plot size and the 2.4 line factor each appear only once and are clear in place. One judgement call needs care. In MeasureAxisWidth the term "+ 12f + 2f" reserves room for a badge beside the price, so I will express it as BadgeSize, since the two should move together. sideWidth is effectively dead while compactAxis is always false, but naming 230 still documents it. Comments whose only job was to tie a literal to its name, like the header one, should be shortened. The comment that mentions "the 220 px label column" can stay, because the value does not change.

The same cleanup is happening alongside in the bucket helpers: minute math moves to TimeSpan.TicksPerMinute and day math to TicksPerDay. The step-bound factors also become named. I should check there are no other 600000000L or 864000000000L literals left in the project.

A test should show that nothing changed. Rendering a fixed config at widths just under and at 1100 should give identical bitmaps before and after, with the wide layout starting at exactly 1100. MeasureAxisWidth should still return 74 when ScaleFactor is not positive and should still clamp to the 74..124 range. FloorToBucket should give the same results for negative ticks and 15-minute buckets. Both label strings should still read 70 when config is null.